The timer system object misbehaves at both ends of its life. If setup fails after the IPC listener has started, for example because reading a RAPID variable throws, the constructor throws but the listener and its queues stay alive. Disposing while a timer reply is waiting to be handed to the UI thread can hang the UI forever. Each setup step also creates a new `Controller` without releasing the old one, and the 1110 reply handler piles up subscriptions, so it can run twice and leave one behind. Startup, repeated setup and shutdown should leave nothing running or leaked.

Today the constructor creates the `ParameterReader` and then calls `SetTimerNumber(_timerNum)` and `CheckNoOfConnectedTimers()` while the DIPC listening thread is already running. Nothing catches an exception from either call. The caller gets the exception but never gets an object it could dispose, so the listener keeps running and the queue (probably "TimerCom") is never released. I want to catch the exception around those two calls, call `Terminate()` and rethrow. The quit message that `Terminate()` sends ends the listener, and the listener then releases the queues. A test can make startup fail after the queues exist and then pump until `Ipc.Exists("TimerCom")` is false.

`Dispose` blocks the UI thread with `_DIPCListeningThread.Join()`. When a reply has just arrived, the listener may be inside a handler that marshals to the UI thread and waits there. The UI thread waits on the listener and the listener waits on the UI thread, so neither moves. I would rather not rework how replies are marshalled. Instead I will loop on `Join(50)` and call `Application.DoEvents()` between tries, so the pending call can run and the listener can reach the quit message. Re-entrancy through `DoEvents` during shutdown is a risk. Keeping the pump inside the `_controller != null` path, which runs only once, keeps that risk limited. The hang when the quit message never gets a reply is still there, and the comment should say so honestly. The test drives a system from its own STA thread, requests an object with a subscriber, goes straight into `Dispose`, and asserts that the thread finishes within a bound.

`SetTimerNumber` and `CheckNoOfConnectedTimers` each assign `_controller = new Controller()` and never dispose the one they replace. At construction that leaks two controllers, and each later call to `SetTimerNumber` leaks one more. Both methods should use the existing `_controller`. That relies on `_controller` being set earlier in the constructor, before these calls, which I still need to confirm. The `Dispose` path that releases `_controller` then releases the one instance that is really in use.

On subscriptions, both `SetTimerNumber` and `_paramReader_InitDone` attach `_paramReader_loadedObj` with `+=` and send request 1110. The handler removes only one subscription per reply, so doubled subscriptions make it run twice and can leave one attached. Unsubscribing right before subscribing keeps at most one. It must stay ahead of the request, so a quick reply is not missed. Removing a delegate that is not attached does nothing, so the first call is harmless. The second 1110 reply will then find this handler already gone, which is fine because the first reply has filled `_timerType`.

Views that subscribe to `loadedObj` need the same cleanup when they dispose. The parameter view should unsubscribe `ParamReader_loadedObj`, and a test should check that no invocation-list entry targets a disposed view.